Code outside the base monitor wrapper has no way to reach a monitor's context holders. Today they can only be opened as dialogs, created lazily when the user asks for one. The portfolio monitor needs its column-storage holder so that other parts of the application can read and edit its columns directly. Holders that were created are also never unsubscribed or disposed when the monitor is disposed. They should be cleaned up along with the monitor.

Right now `showContextHolderDialog` is private. It looks in `_contextHolders`. On a miss it calls `CreateContextHolder(contextHolderType, true)`, sets the controller, subscribes `OnVisualParametersChanged` to `ParametersModified` and caches the result, then shows the dialog. If no holder of that type exists, it logs a warning and returns. I'm pulling the lookup-or-create part into a protected `GetContextHolder` that returns null when the monitor has no holder of that type. The dialog method keeps its warning and its early return on top of it. That lets the partial `PortfolioMonitorAx` expose `ColumnStorage` by casting the column-storage holder to `IEditableColumnStorage`. I'm not adding a second, separate creation path because a holder made there would not share the cached instance. Then edits made through the property and edits made through the dialog would drift apart. The warning stays with the dialog path, because a null result is a legitimate answer for other callers.

Once holders can be created outside the dialog flow, leaking them matters more. In `Dispose(disposing)` I unsubscribe each cached holder from `ParametersModified`, dispose it, and clear the dictionary. This happens after `releaseResources()` and before the preferences registration is released. The cast in `ColumnStorage` throws if the holder doesn't implement `IEditableColumnStorage`. It yields null if the portfolio monitor has no such holder, which probably needs a look. Tests should check three things: repeated `GetContextHolder` calls return the same instance; the dialog and the property share that instance; and disposal unsubscribes and disposes every holder that was created.